Aligning XIC groups does not work yet. The pairwise alignment step always returns NaN, so no offset is ever reported, and the search for a starting offset never moves along b's first row. It may not settle on the closest match, and it might never finish. I want each group's retention-time offset against the reference to come out as a real number: a's value at its middle column minus b's value at the matching point, taking the match from the shape of the elution. For example, the same peak recorded 0.3 min later should give 0 for the reference and -0.3 for the shifted group.

Right now the pairwise routine computes `aCenter` from `getXStartingOffset` and then returns `float.NaN`. `calculateXOffset` has an empty loop and also returns NaN. Inside `getXStartingOffset` the while loop increments `xCounter` but never changes `bStart`, so it keeps reading the same `bStartValue`. It also never narrows `distance`, so it does not track the closest value seen so far. If the first comparison passes, it probably never breaks. I'll step `bStart` by `initialDir` each pass and update `distance` after every improvement, so the walk stops once b's row-0 value stops getting closer to a's.

For the offset itself I work on the first XIC of each group, treating row 0 as the time axis and row 1 as intensity. The starting column in b is its middle plus `aCenter`. Around that point I search for the shift whose row-1 window has the highest Pearson correlation with a's row 1, using `Stats.pearsonCorrelation` from TELVOTROStatistics. Shifts are tried outward from the start: x, x-1, x+1, x-2 and so on. Because only a strictly greater correlation replaces the best, the nearest shift wins a tie. Columns that fall outside b count as 0, so the window always matches a's width. If a window gives a NaN correlation (a flat one, say), that shift is probably just skipped, since NaN never compares greater.

Once I have the shift, I need b's time at a's middle column plus the shift, and that column can lie outside b. So I don't index it directly. I assume row 0 steps evenly, take the step from b's first and last columns, and extrapolate from `bStart`. The result is a's middle time minus that value, which makes the offset negative when b's times lie above a's. The evenly-spaced assumption is worth stating in a comment. This also explains why `calculateXOffset` returns the shift rather than a time.

A test should build two 60-column XICs with the same Gaussian intensity, with b's times 0.3 above a's. It should assert that aligning them through `BasicAlignmentAlgorithm.AlignXICs` gives 0 and -0.3 after rounding. That pins down the starting-offset walk, the correlation search, and the sign convention together.